The work-planning status names are being made consistent across the planned-maintenance screens, and this view model still compares against the old "in progress" status name. It must keep opening in edit mode for plans where work has started.

Right now the edit-mode check opens the view in edit mode when SharedObject.StatusId is empty or whitespace, or matches the key for WorkPlanningStatus.InProgress or SavedatPPWPartOne. Any other status switches it to view mode. The status enum is being renamed, and the value this check means is now called WorkStarted. So the InProgress reference has to move to WorkStarted, or the code stops matching the enum. Sibling view models get the same treatment for ReadyToWork, Completed, Planned and Rejected. I could add an alias to the enum, but that would keep two names for one status, which defeats the cleanup.

The check compares key values from EnumsHelper.GetKeyValue, not enum names. I need to confirm that WorkStarted has the same key that InProgress had. Otherwise, stored plans would quietly fall into view mode. The comment above the check probably also names the old status and is worth a look. A test should pin down that an empty status, the WorkStarted key and the SavedatPPWPartOne key give edit mode, and that another status gives view mode.